The parser's identifiers contain misspellings. Examples are `idProcuctCode` in the product-identification parsing, `ieeeOUIDegits`, `horizonalBrank`, `verticalSyuncOffset` and `hBoader`. On top of that, the product-code and serial-number parsing is cluttered with redundant array copies, explicit generic arguments and casts. I want the names spelled correctly and those expressions simplified so the code reads cleanly. The parsed product code, serial number, week and year must stay exactly as they are today.

The product identification is built by reading two bytes for the manufacturer name. The two product-code bytes are reversed, formatted as upper-cased, zero-padded hex and joined. The four serial bytes are formatted the same way but not upper-cased. Week comes from byte 8, and year from byte 9 plus 1990. Each hex line calls `ToArray()` after `Reverse()` and passes `<byte, string>` explicitly to `Select`. Week and year use `(int)` casts. None of these are needed: `Select` works on the reversed sequence directly, the types are inferred, and a byte widens to int implicitly. So I drop them and rename `idProcuctCode` to `idProductCode`.

I'm keeping the final `ToArray()` before `string.Join`. That way the call stays on the same overload form it already uses, and the output stays the same. The upper-casing rule differs between product code and serial, and I leave that difference alone. The other misspelled names get the same kind of rename in their own files; they are all local variables or parameters, so no callers change. A test should pin bytes 0x2B, 0x1A to "1A2B" and check that the serial comes back in lowercase.